Several callers of the spoke helper put its last output into variables whose names suggest angles: hv_AngleCheck here, and hv_MsgAngles and hv_BigMsgAngles elsewhere. That output probably describes the type of arc the spoke sampled, not an angle, so the names mislead anyone reading or extending the pupil and circle measurement code. The names should reflect what the value holds, and the code should behave exactly as before.

In this routine, vs.spoke is called on ho_Region3 around the calibrated centre points hv_RowMoveCalib and hv_ColumnMoveCalib, with the "outer" mode. Its last output goes into hv_AngleCheck. Nothing in the surrounding lines reads that value; only hv_RowChecked and hv_ColumnChecked go on to pts_to_best_circle. The name suggests a measured angle, but the output is probably an arc-type indicator. I want to give the value its own name, hv_ArcType, declared next to hv_AngleCheck. I am not deleting hv_AngleCheck in this pass, because I still need to check whether other code in the method reads it. A spacing line after the call is fine.

The other spoke callers need the same treatment: hv_MsgAngles becomes hv_SmallArcType and hv_BigMsgAngles becomes hv_BigArcType, so all callers read the same way. Since this is a rename, behaviour should not change. A test should confirm that the fitted pupil centre and radius, and the small and big circle fits, match what they were before. If hv_AngleCheck turns out to be unused, dropping it later would be a separate cleanup.